The capture-mode enum that plugins share is inconsistent. Each plugin refers to different member names for the same idea: lowercase none/capture/playback here, eMemory/eFile/eNone in one collector, Live/Replay in another, Disabled/Enabled in a third, and capture_tee/api in the Rubrik mapper. The enum should settle on one set of members, None, Capture and Playback, and every plugin should compile and behave against it. That way "capture off", "record live output" and "replay recorded output" mean the same thing in every collector, and configuration defaults and tests line up.

The Veeam PowerShell capture gateway compares _captureMode against lowercase Selrifen.Capture.Capture.none, .capture and .playback. IsEnabled is true for anything other than none, and IsPlayback is true only for playback. The live phase throws InvalidOperationException unless the mode is capture. The directory setup turns the mode into the string "playback" or "capture", or an empty string for anything else. In playback it accepts a file path as the directory. RotateCaptureFileIfNeeded returns early unless the mode is capture. Once the enum has only None, Capture and Playback, these lowercase references no longer compile, so the gateway has to move to the new names.

I am only renaming the comparisons and keeping the logic exactly as it is. Each old member maps one-to-one onto a new one: none to None, capture to Capture, playback to Playback. The other option, converting ModeName or the mode strings into enum parsing, would change behaviour that nothing here asks to change. The literal strings "playback" and "capture" stay lowercase, because the code downstream probably expects them in that form. The "unexpected mode" exception still fires for anything that is not Capture. With three members, that can only happen in playback, since None returns earlier, as I read the early exit.

The other plugins need a closer look, because their old names do not all map cleanly. In the Rubrik ForEach strategy, Test and Debug become Capture and Playback. In the Rubrik mapper, capture_tee becomes Playback and api becomes None. In Avamar, File becomes Playback. The InfiniGuard default moves from Live to None, and OEM changes Disabled to None and Enabled to Capture. Tests should pin these down: IsEnabled is false only for None, IsPlayback is true only for Playback, the live phase runs only in Capture, and file rotation happens only in Capture.